The slideshow does not reliably move on to the next group of pictures, and stopping it does not give back the view it was started from or its header. It should step through the folder on its timer. When it ends, the user should return to where they were, with the folder header restored.

The existing test only checks that starting the show puts two players in panelShow and that toggling it off hides the panel. It never lets the timer fire, so it does not check stepping. When the show stops, StopSlideShow only unpauses the grid videos or stops single playback. It does not reopen the view or reset labelHeader. The show steps from the list view's selected items. On Mono a ListView reports no SelectedItems until its handle exists, and a hidden one never gets a handle by itself. So I force the handle in OnLoad.

I remember the single file when the show starts, and clear it when starting from the multi view. On stop I reopen that file if it is still in the list, and otherwise go back to ShowMulti. This is better than trying to undo pause state. ChangeListViewFocusedItem also has to advance a running show when a video ends. On closing, the grid must be emptied before the show is stopped, because stopping the show would restart its players and keep LibVLC threads alive. The test lowers IntervalSeconds on the private _slideShow field, pumps messages, and expects "c.jpg" in the header. After the toggle it expects "pics (4)".